The JV invoice number creation screen sends the from and to dates to the Oracle procedures as strings in day/month/year form. Today those strings depend on the current culture's date separator. On a machine or thread whose culture uses something other than "/", the procedures receive a different string and the lookup or creation probably fails or returns the wrong invoices. Both calls, fetching the invoice details and creating the invoice numbers, should always send dates like "01/04/2023", whatever the server or user culture is. They must keep matching each other for the same selection.

Right now both GetJVInvoiceCreationDetails, which calls dpcdsl.pk_cashbankjournal.sp_getinvoice, and the second method that runs ExecuteNonQuery pass idfromdate and idtodate as DbType.String. Each string comes from DFROMDATE and DTODATE through ToString("dd/MM/yyyy") with no format provider. In a .NET custom format string, "/" is not a literal slash. It is the date separator of the current culture. The existing comment says as much, so the text the procedure gets changes with the thread culture. Under a culture whose separator is "." or "-", 1 April 2023 goes out as something other than "01/04/2023". The package presumably parses it with a fixed mask, which would then break.

The smallest fix is to keep the format string and pass CultureInfo.InvariantCulture. The invariant culture's separator is "/", and its calendar is Gregorian, so the day, month and year digits stay stable as well. I could escape the slash as "dd'/'MM'/'yyyy" instead. That fixes the separator but still uses the current culture's calendar, so under a culture with a non-Gregorian default calendar the year could come out different. Passing real DbType.Date parameters would be cleaner. That changes how the procedures receive their inputs, though, and I would have to check their signatures first. That is a larger change than this problem calls for. Changing the thread culture globally would hide the issue and affect everything else.

The comment in the second method says its dates are formatted exactly as in GetJVInvoiceCreationDetails. That has to stay true, so both methods change together and the same selection still gives identical strings in both calls. The first method's comment describes the old culture-dependent behaviour and needs rewriting to say the dates are always "dd/MM/yyyy" with a slash. The file also needs a using for System.Globalization. The daily-hits query mentioned in the old comment probably has the same flaw. It sits outside this file and is worth a look separately.

For edge cases, only the separator and calendar change. Two-digit day and month padding and the four-digit year stay as they are. Time components are still dropped, as the format has no time part. Nothing about the other parameters, such as infirmnumber, icstat and icfinancialyear, changes.

A test should set CurrentCulture to one with a non-slash separator, for example de-DE, build the command for 1 April 2023, and assert that both idfromdate and idtodate are "01/04/2023". It should also assert that the two methods produce the same strings for the same search criteria.